Several end-to-end tests for the hub stop at the first screen of a flow and miss regressions further in. The leaderboard test checks only the player's own cell, not the list. The offer test opens a single offer and never covers the shop's offer tab or the offers the hub shows on a later launch. The chest test clicks through the opened-chest screens without checking them and never tries a chest the player can't afford. Extend these tests so each flow is checked from start to finish: list contents, prices and discounts, follow-up offers, reward screens and the not-enough-gold path.

The leaderboard test opens the menu from characterMenu, waits for the local cell's name, and checks the season tab title and the local cell's place and name. A signed-in player at place "1" should also appear at the top of the main list. I'll assert that cellsContainer/cell1 shows "Tester". That is the list the player actually reads, and a bug could fill the local cell while leaving the list empty or wrong.

The offer test currently uses characterMenu/offerButton to reach offerCell2 directly, then buys and expects SteamPaymentNotAvailable. That skips the shop. I'll go in as a user would: shopButton, then the TabOffer tab, wait for the offer cell's timer, take a screen capture, then use offersShopButton to reach the same card. The offer tab shows a price and a discount, so I'll assert "$1.19" and "-40%" alongside the reward titles and the "$1.99" buy button text already checked. The purchase step and its expected message stay as they are.

The hub also shows offers on later launches, and nothing covers those today. After the first run I'll edit settings.json in the host's data folder. I'll set completedTrainings to contain "promo_seasons" and set age to 14, which are probably the conditions that make the hub show those offers. Then I'll launch again with host.Play. The expected order is the special offer confirmation first, which I close. Then I press play, wait for the team lobby, go back and confirm leaving. On returning to the hub, the ad offer cell should appear. The check is that "ad_offer_shown" shows up somewhere in that second run's output, which pins down that the ad offer is reported, not when it appeared. If the order differs, the "until" steps will time out and fail the test, which is what I want.

The chest test seeds one closed Bronze game chest, unlocks it for 6 gold and opens it, but then just waits and clicks closeButton. I'll step through ChestOpenedMenu with its nextButton. I'll capture the item view and assert the reward name "Seasons/Silver". Then I'll continue to the final view and assert a chestFinalCell with count "x2". That final screen is where a summary bug would show.

For the not-enough-gold path I'll seed a second chest, g2, with a longer duration of 36000000 so its price is "60". The account should hold 20 − 6 + 2 gold at that point, so trying to open it should raise InsufficientFundsConfirmation with "notEnoughGold". Confirming should route to the gold tab of the coins shop. I'll assert the router log line for /character/battle-pass/coins#TabGold and wait for the GoldPack element. The second chest stays in ChestsState, so the empty-list assertion becomes a single-item assertion.

The existing currency checks stay valid because the failed open spends nothing: gold still equals 20 − 6 + 2, and silver stays in the 350 to 400 range. The cloud-script call assertions for opening, buying and rewarding the first chest also stay unchanged. If the app itself gets any of these flows wrong, these tests should be the ones that catch it.